The countdown and guide overlay script is hard to read. Its static fields t4 and t5 hold the bullet guide and the health guide textures, but nothing in the names says so. Its two coroutines, RunCoroutine and RunCoroutine2, give no hint that one plays the start-of-game countdown and the other plays the on-request sequence. I want these renamed so the script can be followed without tracing every assignment back to the inspector fields. Nothing about what the script does should change.

The script copies its serialized inspector references into static fields in Start. Most are texture1–3 into t1–t3, plus bullet_guide and health_guide into t4 and t5. The two guides are enabled at startup and disabled at the end of the countdown coroutine, just before GameMulti.GuiActive is set to true. Update starts the countdown once, when GameMulti.GameActive is set and countplayed is false. It starts the second coroutine whenever GameMulti.playSequence is set and sequenceplayed is false, then clears sequenceplayed once playSequence drops. Nothing about this logic is wrong. The problem is that t4, t5, RunCoroutine and RunCoroutine2 carry no meaning. This is part of a wider naming pass, and I'm also fixing similar names like setPwned and tempString1 elsewhere.

I'll rename t4 and t5 to bulletGuide and healthGuide, RunCoroutine to PlayCountdown, and RunCoroutine2 to PlaySequence. I considered renaming t1–t3 too. They're the countdown digits and are driven through the "count" animation, so their role is tied to the animation setup, and I'm leaving them for now. I'm also keeping the public serialized fields bullet_guide and health_guide as they are. Renaming them would probably break the inspector wiring in the scenes, which is a change in behavior and not just a cleanup.

The coroutines are private and started by direct method reference, not by string name, so renaming them should be safe. A quick search for any StartCoroutine("RunCoroutine") string calls or other references is still worth doing. To test, I'll check in play mode that the guides show before the countdown, disappear after the final beep, and that the sequence still replays on each request.